The samples and library screens ask the device wrapper for the instrument's acquisitions under their own group names, "Imported_From_Instrument" or "Import_from_Instrument". The wrapper treats those names as ordinary user libraries in enabled/disabled, so listing, downloading and deleting recent acquisitions fails. All of these names should reach the one ".recent" folder.

Right now UserLibraryPath maps only the exact string ".recent" to the ".recent" folder. Any other name becomes "enabled/<name>" or "disabled/<name>". DeleteLibrary makes the same exact comparison before it adds a trailing slash. The screens call in with "Imported_From_Instrument" or "Import_from_Instrument", so their requests end up in a user-library folder that does not exist. I'll keep one array of the aliases and check membership against it in both places. That way listing, download and delete all resolve to ".recent", and a future alias goes in one spot instead of in scattered string comparisons. Delete still passes ".recent" without the slash.

The fake serial connection has to model the folder. It needs a file list that starts with one acquisition, an "ls" that lists it, a "download" that gives back the stored spectrum resource, and a "del" that empties it. The test should use the screen name to list, download and check the intensities against the resource. It should then delete through ".recent" and confirm the listing under the alias is empty, which shows both names reach the same folder.